The ModelingElementType enum carries a pile of alias names (Generic, PressurePipe, XS, Domain, Support and many more) that map onto the same few real kinds. Callers mix the aliases with the real names, which hides what is actually being compared. The aliases should go, and every caller should use the one real name for each kind, with no change in behaviour.

The field adapter in this file tests IModelingElementField.SupportedModelingElementType against PressurePipe and Generic, and the cross-section branch checks met against XS. In the enum these are only aliases, for DomainElement, All and SupportElement. So the code already behaves as if it named the real kinds, and spelling them out changes no behaviour. The editable-domain-field path still fires for DomainElement or All. The "applies to every row" shortcut still returns true for All. Cross sections still resolve their manager through SupportElementTypeID and SupportElementManager. The shape switch in the same method uses DomainElementShapeType.Line, which I am renaming to Polyline along with the other callers of that enum, such as the mapping adapter and the symbology tree. Line and Polyline stay in the same false-returning case group as None.

I could keep the aliases marked obsolete, but as long as they compile, callers will keep drifting back to them. Deleting them makes the compiler find every remaining use in other projects, such as the calculation support's Domain and Support. Each of those needs the same one-for-one swap to the real name. A test should confirm that fields typed All or DomainElement still take the editable-domain path, and that polyline and no-shape element types still return false.